The absence row view model is out of step with the reworked data layer and shared pupil service that the other absence screens now use. It still looks pupils up through the old repository query, reads the selected unit and its display text through the old unit-item and extension APIs, and keeps its own modified flag. There is also no way to update an existing row when another view saves the same absence, so the row keeps showing stale data. The row should use the shared pupil list and new unit API, and be able to take over a saved entity and refresh all its bindings.

Today the view model resolves its Pupil through Repo.Query.Pupils(). It shows the unit text through GetName() from Zenmezo.Client.Extensions, and writes Unit from AbsenceUnitItem.Value. It also declares a public IsModified flag with a private setter. The neighbouring view models already use ZenmezoService.Instance for pupils, AbsenceUnitItem.Unit for the unit, and a base-class IsModified that they set directly. So this class is the one still on the old names. The fix here is mainly to follow that: GetLabel() from Zenmezo.Utils, unitObject.Unit in the setter, and dropping the local IsModified so the one from the base is used. I still need to check that this base member is reachable from here and that nothing relied on the private setter.

For the pupil lookup I use ZenmezoService.Instance.AllPupils rather than ActivePupilsFromCourse. An existing absence can belong to a pupil who is no longer active, and that pupil must still resolve. The Guid.Empty guard stays, so an unset pupil still gives null. The unit setter keeps its cast, so a null or foreign value still throws, as its comment says. It still raises the Unit change even when the unit is the same.

For the stale-row problem, I add a method that swaps in the saved Absence, then recomputes the pupil via GetPupils() and stores it under nameof(Pupil). It finally raises PropertyChanged with an empty name so every binding re-reads. This is simpler than raising each property one by one, and it also covers the computed ones like the day and unit label. Callers in the view that saves absences still need wiring. A test should check that after a refresh, Pupil, Unit and the unit label match the new entity. It should also check that an entity with an empty pupil id yields a null Pupil.